After a room match battle, the player is sent back to My Page and a rematch window opens there. Nothing in the out-game data records which room was just played or whether the player was host or guest. So the rematch screen has no way to bring the same two players back into the same room.

The out-game data container already carries hand-offs across the battle scene. It holds a lose action, a factory that creates the room observable, the next scene, and the name of the window to open. It does not hold the identity of the room itself. The host controller knows its roomId and its MatchRoomMode only while it is alive, and that state is gone once the scene changes. I am adding a small RoomMatchData holder (room id plus mode) and storing it on the container. It gets a private setter and an explicit SetLastRoomData method, the same pattern as SetLoseAction and SetCreateOnRoomActionAsObservable.

The host's PreBattle calls SetLastRoomData with eHost. The guest path probably needs the matching call with its own mode, so I still need to check that. I am not clearing LastRoomData in ClearNextSceneAndWindow, because that would wipe it before the rematch window reads it; I will confirm that method leaves it alone. A test should check that after a host battle the rematch window gets back the same room id and the host mode.